The gateway discovery always sends its SSDP search to the broadcast address on port 1900. It always takes the gateway from the machine's own network adapters. That breaks on setups where the router sits on this machine, or where the gateway cannot be reached by broadcast. In those cases no Internet Gateway Device is found and port mapping fails. Users need a way to name both the search destination (address and port) and the gateway in the program's configuration. When nothing is configured, today's behaviour should stay exactly as it is.

At present the search builds its endpoint from IPAddress.Broadcast with a fixed port of 1900. DefaultGateways_Probe walks every network interface and takes the gateway and local address from the adapter properties. Neither can be changed without rebuilding. The point of the work is to read both from appSettings, as the camera UPnP search that comes with this work does. I'll add two public static strings. SearchAddress defaults to "255.255.255.255:1900" when "IGDSearchAddress" is missing. GatewayAddress is taken from "IGDGateway" and left null when it is absent. Because they are public statics, callers can also set them in code.

The search splits SearchAddress on ':' and parses the two parts, so the value must be plain IPv4 in address:port form. A malformed value will throw, and I'll leave that as a visible error. When GatewayAddress is set, DefaultGateways_Probe parses it into m_gatewayHost. To get m_MyAddress, it connects a UDP socket to that host and reads LocalEndPoint. Connecting a datagram socket sends nothing; it only makes the OS choose the route and source address. Then it returns early and skips the adapter loop. If no gateway is configured, the adapter loop runs as it does now.

Tests should check a few things. With no settings, the endpoint is broadcast:1900 and the probe still uses the adapters. A configured search address is parsed into the right endpoint. A configured gateway such as loopback gives m_gatewayHost equal to that address and a matching local address. Whether the rest of the class relies on other values that only the adapter loop sets still needs a look.